GetNextLockExpiration reads the shared _lockData collection with no synchronization. If another thread adds, removes or prunes lock entries while it runs, the scan can fail partway through or return an expiry taken from a half-changed view. The method should give a consistent earliest expiry, or DateTime.MaxValue when nothing is pending, even when callers run it concurrently with other lock operations.

Right now GetNextLockExpiration checks _lockData.Count, then enumerates _lockData.Values, picking the smallest value that is a DateTime. None of this is guarded. Enumerating a collection while another thread changes it can throw, and the Count check and the loop can see different states. My fix is to take a lock on _lockData itself around the whole body, including the early return, so the count check and the enumeration see one consistent snapshot. I choose _lockData as the monitor object because the method already has it in hand. That only helps if the code that writes to it, adding, removing and pruning entries, locks on the same object. I still need to check those paths and bring them onto this monitor if they use a different one or none. Copying the values out first would still need the same lock, so it gains nothing.

The behaviour itself does not change. An empty collection gives MaxValue. Entries that are null or not DateTime are skipped. Expired entries that have not been pruned still count, so the result can lie in the past. A test should call this method while other threads add and remove entries, and check that it never throws and that it returns the minimum expiry.